The device ID and MAC address sample reads poorly. The device ID result is held in a variable called temp, and the buffer for the adapter info is sized through a roundabout double cast. I want the code easier to follow, with no change in what it does.

Two spots need tidying. After calling Test.GetDeviceID("DaldaNex"), the code stores the bytes in temp and formats them with BitConverter.ToString for the message box. The name says nothing about what it holds, so I'll call it deviceID. The only use is the message box right below, so nothing else has to change.

The second spot follows the first Test.GetAdaptersInfo(null, ref lun) call, which fills lun with the required buffer size. The code then allocates pinfo with the size cast to UIntPtr and then back to uint. C# accepts any integral type as an array size, so I can pass lun directly. I'll check that lun is declared as an unsigned or plain integer; the ref passing into GetAdaptersInfo suggests it is. The round trip through UIntPtr adds no range check and mainly hides intent. The later GetAdaptersInfo call still reuses lun, as its comment says. To check, the message box should show the same device ID bytes as before, and pinfo's length should equal the lun value from the first call.